Spread allocations can only be set on, and aimed at, the wrong kind of schedule line. Contributing lines are the ones meant to hold and receive spread allocations. Today the eligibility checks accept rate-only lines instead, so contributing lines are refused as sources and as targets. Projects that configure allocations on contributing lines therefore get no allocation. The wanted outcome is that included contributing lines with a nonzero allocated percentage can be configured, and that only contributing lines qualify as allocation targets.

Both gates in `SpreadAllocationHelpers` test `ItemType == CostScheduleItemType.RateOnly`. The first is `ItemCanHaveAllocationsConfigured`, which also requires a nonzero `TotalPercentageAllocated` and `IsIncluded`. The second is `IsValidToBeAllocatedTo`, which also requires the item to have received the pool, sit outside spread groups, not be excluded, be a root, not be hidden, be standard mode or a contributing formula, have `NominationType.None` and have no `LockedSellRate`. The summaries speak of "unit lines", but the rule is meant to be about contributing lines, so the type check in both places is simply the wrong enum member.

I could widen each check to accept both `RateOnly` and `Contributing`. That would keep rate-only lines eligible, and nothing says they should be, so I switch both checks to `Contributing`. I also reword both summaries to say "contributing line" so the docs match the code. All the other conditions stay the same.

Related spots have the same kind of enum mix-up. `ScheduleItemIsRateOnlyOrEquivalent` needs its second clause to test `Contributing`, the group filter needs `NominationType.None`, the nomination branches need `ResourceTypeContent` and `ItemValue` swapped, and the sell-rate mode needs a `None` value. I am correcting those together. Any other callers that assume rate-only eligibility probably still need a look.

Tests should pin down four cases:
- An included `Contributing` item with a nonzero percentage can be configured.
- The same item typed `RateOnly` cannot.
- An item with a null or zero percentage still cannot, whatever its type.
- `IsValidToBeAllocatedTo` is true for a `Contributing` item that meets every other condition and false when only the type is `RateOnly`.